The UI tests expect Page Setup, Preview and Print to say "No printers". Now that a PDF printer is available, that expectation is wrong. The chart's Setup, Preview and Print buttons should be tested for what they really do. That means the page-setup dialog, the preview dialog, and a printed PDF.

The form test loops over toolbar buttons 7, 8 and 9 and asserts that each reports "No printers". That only held because the machine had no printer. With cups-pdf set up, as the README describes, those buttons open real dialogs. Print then produces a document, so the old assertion no longer describes correct behaviour. I'll replace it with checks that Setup's dialog title starts with "Page Setup|" and that Preview's closed dialog is a PrintPreviewDialog. The title alone may not identify the preview window reliably, so I'll have CloseNextDialog append the form's type name and match on that.

Printing has no dialog to inspect, so Harness.PrintsAPdf runs the action. It polls ~/PDF for up to 20 s for a non-empty PDF written since one second before the print. The one-second slack covers coarse timestamps, and the length check skips empty files. Appending the type name to CloseNextDialog's output is probably harmless to existing Contains-style checks, though those still need a look. I'll also add an InteractionTests case that clicks the chart's Setup, Preview and Print buttons directly.